The new-game ambient test covers the whale swimming to its waypoints and the gulls crying. It does not check that horse carts set off and drive along the road between towns, so a broken cart spawner would pass unnoticed. The test should cover carts too.

Today the test starts a new game and finds the WhaleController and the gull BirdFlockAmbient. It asserts that the first gull cry comes within 300 frames and that the clip name starts with "Seagull". The host scene now builds a HorseCartRoad with a BezierCurve from (100, 0, 100) to (120, 0, 100) and a HorseCart prefab. Nothing yet asserts that carts actually appear or move. I extend this test rather than writing a new one, because it already stands for the ambient life of a fresh game. I also rename it to mention the carts.

The test finds the HorseCartSpawner and runs up to 600 frames until one of its carts is active. It then takes that cart and runs another 60 frames. After that it checks that x lies between 100.4 and 101, and that z equals 100 to three decimals. That pins down two things: the cart starts at the road's start and heads toward its end, and it stays on the straight line. The x bounds probably depend on the cart's speed, so they still need checking against HorseCart.